When a scientist raises the alarm, the HUD gives the player no visual sign of it. The HUD needs a full-screen alarm overlay that starts hidden and can be faded in while the alarm runs and faded out when it ends. The tile for it has to be reachable from the HUD atlas like the other graphics.

GUIAtlas keeps named Rects into the HUD texture, such as HUDAtlas_GRAPHIC_Fader and HUDAtlas_GRAPHIC_BlackSpace. HUD.Setup reads these to set each sprite's TexturePosition. There is no entry yet for an alarm graphic, so HUD cannot build an alarm sprite the way it builds the fader. I am adding HUDAtlas_GRAPHIC_AlarmOverlay as a 64×64 Rect at (256, 1216). I keep it alphabetical among the GRAPHIC entries and match the existing readonly Rect pattern. A separate texture or a tinted fader could also work, but that would break how every other HUD graphic is looked up. I still need to check that the atlas texture really has this tile at that position.

In HUD.Setup, the Alarm sprite is pushed after the Fader, and the Setup summary comment is updated to list it. It is stretched to the full screen and starts at Alpha 0. Whatever drives the alarm sequence probably fades it in and out. A test should check that the overlay appears while CritterEscape.Alarmed is set and goes away when the alarm sequence ends.